The tag browser's OPC calls (fetching branches via SecureGetOPCBranches4 and browsing items via SecureGetBrowseOPCItems3) pass their argument block to SecureWelreZo as an untyped nested array literal. The element type of that inner array is left to compiler inference, so what actually gets serialised and sent to the local or remote SCADA host depends on the mix of values in it rather than on a fixed contract. Both calls, for remote and local hosts alike, should always send the argument block as a plain object array, matching the other forms that use the same call pattern.

In both TagBrowser methods the call is built as an outer array literal: either {2, 1, m_RemoteSCADAHostNameSelected, "", methodName, args} when a remote SCADA host name is selected, or {1, methodName, args} for the local case. That array goes through ClassByteConvert.ToByte into m_OPCWCF.SecureWelreZo, and the reply comes back through ClassByteConvert.FromByte into RetStringArrayUser. The args part is written as a bare brace literal, {1, ClassOfUser.User, ClassOfUser.PasswordEncrypted, NodeName, SendAppGUID, ServerName, ReferencePath}, and VB infers a type for it independently of the outer array.

That inference is the weak spot. A nested literal gets its own dominant type. Here it mixes an integer with string-like values, so it depends on Object being assumed; under stricter options that can be a compile error or warning rather than a quiet Object(). Elsewhere the same pattern with {1} would come out as Integer(). The receiving side probably unpacks the parameter block as Object(), and an array of a value type cannot be treated as Object(). So the inferred type is not something I want the wire format to rely on.

I'll construct the inner array explicitly as New Object() {...} with the same elements in the same order. The alternative of adding casts on individual elements, such as CObj(1), would also force the type, but it is noisier and easy to forget on the next call. Spelling out the array type states the intent directly. I'm leaving the outer literal alone. Its element type is still inferred, but ToByte already receives it in that shape, and retyping it would widen the change for no clear gain. The same pattern appears for SecureGetListOfOPCServers3 and GetParameterNames in TagBrowser, and in PropertyForm for InRuntime, GetLastUsedTagConfigurationFilePath, SecureLoadDataRouteConfiguration, SecureSaveDataRouteConfiguration and SecureCSVImportSecurities. Those should get the same treatment so every SecureWelreZo caller sends a consistently typed block. Other callers elsewhere in the project still need a look for the same idiom.

The edge cases are the single-element blocks like {1}, where inference is most likely to produce something other than Object(). The remote and local branches also need to stay in step. A test should check that the argument block produced for each branch, remote and local, is an Object() with the expected elements in order. It should also check that a round trip through ClassByteConvert.ToByte and FromByte keeps that type. The project should then build cleanly without relying on implicit Object inference at these call sites.